The WoodstockHelper code in AccessoryMacroBg has accumulated small bits of clutter that make it harder to read and review. One example is a macro lookup that re-reads the dictionary entry even though the GUID is already held in a local variable. Others are interpolated strings that wrap a plain literal in an interpolation hole, a collection that is allocated only to be overwritten right away, and a self-qualified class name inside its own class. The aim is a tidier file with identical runtime behaviour, log text and telemetry messages, so later changes to the macro handling are easier to follow.

In the key-up handler, the code reads appliedBtns[triggerZone] into a local guid. It then indexes the dictionary a second time to pass the same value to GetMacroItemByGUID. The error logs that follow print guid, so the lookup and the log are only coincidentally in sync. Passing guid makes it clear they refer to the same value and removes the redundant lookup. The result is identical as long as the dictionary doesn't change between the two reads.

In ClearF24ResultAsync's catch, both the log and the VSAppCenter event interpolate the constant "AccessoryMacroBg" through {"AccessoryMacroBg"}. Writing the text directly produces byte-identical strings, so existing telemetry filters keep matching. I'll keep the nameof(ClearF24ResultAsync) holes, since those track renames. In ResetMacroOnPKeysImpl, WoodstockHelper.ClassName becomes plain ClassName. That assumes the method belongs to WoodstockHelper, which the name suggests but I should confirm, and that no local member shadows ClassName.

In the same method, macroList is created as a new ObservableCollection, and then replaced by t.Result from a separate Task.Run. I'll fold these into one declaration initialised from Task.Run(...).Result. The empty collection was never observed, and the null check on macroList still works on the returned value. I'm deliberately keeping the Task.Run/.Result shape rather than awaiting GetAllMacroItemsAsync directly. Changing how the work is scheduled inside an already async method is a behavioural change, and this pass shouldn't take that on. The same reasoning applies to the Daisy mouse helper. There, appliedMacroList gets the same treatment, and the fully qualified System.Windows.Forms.MouseEventArgs cast becomes MouseEventArgs, which relies on the existing type resolution. Elsewhere, a LogInfo call for OnProfileChanged drops a needless $.

No behaviour should change, so tests need to confirm that it doesn't. The key-up path should still resolve the macro for a mapped trigger zone and log the same failure text with the GUID when the lookup fails. ResetMacroOnPKeysImpl should still return false when storage yields null. The ClearF24ResultAsync failure path should emit exactly the same log and event strings as before.